The Redline shared state has been reorganized. The text markup tool still uses the temporary template annotation and its scratch page as if they were in scope unqualified, so it no longer builds against the new layout. Point it at the shared Redline state. Creating a text annotation and building its template must behave exactly as before, so the style users set still carries over to new text markups.

Right now the text tool reads and writes `TempAnnotation` and `TempPage` without qualification. It relies on imports of the Redline tools and Redline namespaces to bring them into scope. On mouse-up it adds a text annotation to the active page. If the template is an `AnnotationText`, it copies the template's data with `GetData(false)` and `SetData(..., false, false)`, then sets the point and rebuilds. `BuildTempAnnotation` replaces the template with a fresh text annotation on the scratch page only when the current one is not text. That way an existing text template, and its settings, survives. With the shared state now reached through `Redline.Core`, those bare names probably stop resolving. The arc, square, circle and poly tools have the same problem and need the same treatment.

I'll qualify every access as `Redline.Core.TempAnnotation` and `Redline.Core.TempPage`, using an alias for `Mirilix.Framework.Redline`. I prefer this to importing `Core` statically, because it makes each touch of the shared template obvious and avoids name clashes. I'll keep a static import of `Redline` itself in this file, since it probably still relies on other members from there; that needs a check. The logic must not change: the same type checks, the same copy order (style first, then the point), and the same rebuild calls. A test should confirm three things. A text template persists across repeated `BuildTempAnnotation` calls. A template of another type is replaced by a text one. A newly placed text annotation picks up the template's data.